The report tests check audit logs by calling the audit-log and patient-detail routes directly. They never run the code the medical history's Audit Log button uses, so a bug in how that report data is put together goes unnoticed. The audit log test should exercise that report path and check what the report shows: only the patient's own entries, and the client's surname. The class also keeps its own copy of a save-and-read-id helper that the shared fixture already provides. One dental chart report test probably repeats coverage another test in the class already has.

Right now `AuditLogOfAPatientHoldsOnlyItsEntriesAndDetails` saves two audit entries, one for Luna's patient and one for a random patient. It then queries `GET_AUDIT_LOG_BY_PATIENTID` and `GET_AUDIT_LOG_PATIENT_DETAILS` itself, building its own `ExpandoObject` parameters. That confirms the server filters correctly, but it tests my copy of the calls, not the view model's. If `MedicalHistoryViewModel` ever sends the wrong parameter name, or puts the results into the wrong table, this test still passes. The report the user actually opens would then be wrong or empty.

So I want the test to call the same builder the Audit Log button uses, `AuditlogRecordsReportData`, and check the `DataSet` it returns. It is a non-public instance method, so I reach it through reflection, as the chart test already does for the static `ExportChart` builders. Constructing a real `MedicalHistoryViewModel` would probably pull in UI state and services I do not want in an API test. Instead I create the instance with `FormatterServices.GetUninitializedObject`, which skips the constructor. That only works if the method reads nothing from instance fields beyond its arguments. I still need to check that, and to confirm what the second argument is before passing `null` for it. If it turns out to need a value, the test has to supply one.

The assertions move to the data tables by name. `Audit_Log_Record_Report` must hold exactly one row, and its `PatientID` must be Luna's. That also proves the second, unrelated entry was filtered out. `Audit_Log_Patient_Details` must hold exactly one row, with `ClientSurName` equal to "Owner". I compare `PatientID` through `ToString` on both sides because I am not sure whether the column is typed as a Guid or as a string. Comparing text avoids a false failure over the column type. Reaching the rows needs `Cast<DataRow>`, so `System.Linq` comes in, along with `System.Runtime.Serialization` and the view model's namespace.

Separately, the class defines a private `Saved` helper. It posts a record and parses the response's `Data` as a Guid, which is exactly what `PortalApiFixture.Save` does for every test in the collection. Keeping a second copy invites drift. I replace every call with the fixture's method: client, patient and dental chart in `SavedChart`, notes, bone/soft-tissue chart, and the audit entries. Then I delete the local helper. The behaviour should be the same as long as the fixture's method posts from the same source. I should confirm that it uses `SourceIdenfifier.App` as the local one did.

I also drop `DentalChartReportIsBuiltForTheChartAskedFor`. It reads `GET_APP_DENTAL_CHART` directly and checks the patient, client, note, PAL, diagnosis abbreviation and tooth. The medical history's dental report test and the `ExportChart`-driven chart test probably cover the same "right chart by id" concern through real report code. If one of those fields, the PAL or the "FX" abbreviation for example, is not asserted anywhere else, I should carry that check into a remaining test rather than lose it. The `Report<T>` helper stays, since the medical history test still uses it.

What the tests should pin down afterwards: the audit report data for a patient contains only that patient's entries, even with another patient's entry present. The patient details table names the correct client. The chart builders keep returning data for the chart asked for, not for the other chart saved first. All records are created through the shared fixture's save.